The SFC editor's keyboard navigation and drag-target code is cluttered with casts that no longer do anything: values are cast to the type they already have. They hide the real types and draw compiler or analyzer noise. I want them gone, with navigation and drop-zone sizes behaving exactly as they do now.

On Alternative Down, the navigation code passes `parent` to `FindSuccessor` through an `(ISFCItem)` cast. The drop-zone geometry for `Pos.BeforeElement` sets `r.Height` from `(int)YOffset`. A parallel-branch target in another file does the same with `(int)ParallelYOffset` inside `this.PinLen - ParallelYOffset`. I need to confirm that `YOffset` and `ParallelYOffset` are declared as `int` and that `parent`'s static type already fits `FindSuccessor`'s parameter. If so, these casts are no-ops and can simply go. If either offset turned out to be floating point, dropping the cast would not compile, and the compiler would catch it. Silent truncation changes are not a risk.

I'll treat both files in one pass, since the offset cast pattern repeats. I won't rework the `ExtentToPredecesssor` logic or the GridSize/2 fallback. A check should confirm that drag-target rectangles for before-element and parallel-branch positions keep the same height and location. It should also confirm that Alternative Down still jumps to the successor's first cell.